The detailed estimate, the justification statement and the NIT schedule reports (including the brief variants) can come out unsorted, or missing items. The estimate's own items should be printed in SortBy order, and every item should appear even if the Items view was filtered elsewhere, for example by the item filter panel on the estimate screen. Otherwise the printed documents can be incomplete.

These three report branches bind the whole dsCurrEst dataset to the report. Before they do, they set DefaultView.Sort = "SortBy" on dsCurrEst.DSR. The detailed estimate, justification and NIT reports probably read the estimate's Items table, though I still need to check the report definitions. If so, sorting DSR has no effect on them, and Items prints in whatever order its default view happens to have. Items' default view can also carry a RowFilter left over from the screens. The filter panel now appears to bind to an estimate's Items with a DeleteItem column, so a report could silently drop rows. The branch just above "detest" clears DSR's RowFilter in a similar way, which is the pattern I'm following here.

In each of the three cases I'll target dsCurrEst.Items, clear its RowFilter to an empty string, and then set the sort to SortBy. I'm not adding a filter on DeleteItem or on quantity here. The report should show what the estimate holds. Clearing the filter does change the grid's view, though, so I should check whether the estimate screen reapplies its filter afterwards. A test should build an Items table with rows out of SortBy order, apply a filter, run the report path, and confirm that the bound view is unfiltered and ordered by SortBy.